Archive exports lose video at the edges. When the requested span runs past the end of the records, the frames the server already sent are dropped, so the file ends early. Frames can also go missing at the end of an ordinary export, the merge step may read an incomplete raw file, and captions sometimes show a different second than the one on screen. Outside a debugger, unexpected timestamps or exceptions can stop the process at a break. Every received frame should reach the file, and captions should match the video's timeline and times.

Today the receive loop in the export task checks `noMoreFrames` at the top of every pass and breaks as soon as `VideoSource_NoMoreFrames` sets it. The end-of-recording event fires while the source still holds messages, so everything still waiting in `videoStream` is thrown away. The other exporter has the same problem through `_noMoreRecords`. The source side now completes its stream itself, in `OnNeedContinue`, once the records have ended and its queue is empty. That means the loop can drop the flag check and simply read until `WaitToReadAsync` returns false. That is the natural end signal. A second flag racing against it only loses data.

The processing loop has a quieter race. It calls `TryDequeue` and only then reads `_receivingFramesEndedTokenSource.IsCancellationRequested`. If the receiver enqueues a last frame and signals the end between those two reads, the dequeue sees an empty queue, the check sees "ended", and the frame is lost. I read the end flag into a local first and dequeue after. A frame queued before the signal is then always seen, and at worst the loop makes one more pass. Once the loop exits I also flush `_video`. The raw file goes straight to the merge tool, and any bytes still buffered would be missing from it.

In the subtitle builder, the processing loop describes collapsing gaps over 1.5 s, but the doc comment says at least 1.5 s and the code uses `>=`. A gap of exactly 1.5 s would then start a new cue while the video timeline is not shortened. I switch to a strict `>` so both agree, and I still need to check that ProcessingLoop really uses the same strict comparison. In the branch that closes a cue at a second boundary, the caption text is written from `frame` rather than `previousFrame`. So the cue shows the time of the frame that opens the next interval, not the second it covers. Using `previousFrame` fixes the first caption, which should read the export's start time.

For the merge process, the task completes when the `TaskCompletionSource` is set, but output and error lines arrive asynchronously through `BeginOutputReadLine` and `BeginErrorReadLine`. Calling `WaitForExit()` without a timeout after the result blocks until those redirected streams are drained, so whatever the handlers collect is complete. I also keep the return value of `cancelBtnToken.Register` and dispose it. Otherwise a later cancel would run its callback against a finished process. I then dispose the process. Its callback already returns when `Result` is set, but the registration should not outlive the method.

The bare `Debugger.Break()` calls in the exception handler and on out-of-order timestamps need an `IsAttached` guard, as the subtitle builder already has. Without a debugger attached, a break can stop the whole process instead of producing a failed result. Alongside this, the exporter that writes messages directly loses its `_noMoreRecords` break. `RoundToSeconds` should keep `Kind`. The player's seek and start paths should rethrow rather than swallow exceptions, and the server start should be awaited. Those live elsewhere but belong to the same behaviour.

Tests should cover a span that runs past the end of the records (02:02:30) and expect about 10 s of video, from 9.9 to 10.1, rather than a truncated file. A gapped export should contain every frame of both halves: extract the timestamps and expect 501 entries after dropping the header and the trailing end line. The first subtitle cue's text should equal the start time formatted with "F". Invalid spans and caller-token cancellation are worth pinning down as well.